After the player walks through a blood zone, the normal footstep sound never comes back. The blood area disables the step source, and nothing enables it again once the player leaves. Walking out of the blood should restore ordinary footsteps so the player is not silent for the rest of the level.

In bloodStep, while the player is moving in the blood area and the blood sound is not playing, the code sets stepSound.enabled to false, stops it, and starts the two-second BloodSound coroutine. The comment there even admits that nothing turns the source back on. The exit path only sets bloodIsActive to false and prints a message. Whatever normally plays steps probably cannot play from a disabled AudioSource, so the footsteps stay silent from then on. The simplest fix is to re-enable stepSound in the same place where bloodIsActive is cleared, and to update the comment to match. I considered re-enabling it when the coroutine ends, but the player may still be standing in blood at that point.

The existing player test already moves the player out of the zone and checks that the blood sound has stopped. I'll extend it so that, after about half a second more of play, the step source must be both enabled and playing. I'll also rename the test to say so.